In ButtonMovies, the GameObject found via GameObject.Find("RelaxCamera") is stored in a one-letter local called b. It is then used in two places to assign the canvas's worldCamera, and that makes those lines hard to read. I'd like the local to have a descriptive name that says what it holds, so anyone reading the canvas setup can see which camera is being attached. The behaviour should stay exactly the same.

The method looks up "CanvasMain" and "RelaxCamera" one after the other. The canvas reference gets a clear home in canvasTongbu.gme_CanvasMain, but the camera object is just called b. Further down, in the non-VR placement branch and again in the ray-switching block, the code assigns b.GetComponent<Camera>() to the Canvas's worldCamera. When you reach those lines you have to scroll back up to work out what b is. I'll rename it to relaxCamera so it matches the string it's found by.

This is a pure rename within one method, so both uses need updating together or it won't compile. I'm deliberately not changing the behaviour around the lookup. The existing comment notes that the assignment throws if no RelaxCamera object exists in the scene, and that remains true after the rename. A null check would be a separate change with its own decisions about what the canvas should do without that camera, so it doesn't belong in a readability edit. Nothing outside the method can see this local, so no other code is affected. A test isn't really meaningful here beyond confirming the project still compiles and that the canvas still picks up the RelaxCamera's Camera in both paths.